In the bullet's hit handling, the local variable that stores the bullet's velocity before the bounce is called `bulletPlaneV`. The name suggests a velocity projected onto a plane. It is actually the raw incoming velocity, saved before the reflection. Readers have to check the comment and the reflection line to learn this. The variable should be renamed so it says what it holds, and the behaviour should stay exactly the same.

Right now `bulletPlaneV` is set to `p.velocity` just before `p.velocity` is reflected about `hit.normal`. The comment above it already explains that the incoming velocity is kept because the push force and `actor.hit` use it, not the bounced one. The name says otherwise. Nothing in this method projects the velocity onto a plane, so "Plane" misleads. Someone skimming the `AddForce` calls could think the force direction had been flattened, or might "fix" those calls to use `p.velocity`, which holds the bounced value after the reflection. I'm renaming it to `incomingVelocity`, which lines up with the existing comment.

The variable is used in several places: the `actor.hit` call, the `AddForce` call in the branch where the hit is a change and `actor.hp` is under `fenShi_hp`, the `AddForce` when `actor.hp <= 0`, and the `AddForce` on non-kinematic rigidbodies in the non-actor branch. All of them need the new name. The variable is local, so nothing outside the method is affected. Behaviour doesn't change, because the assignment and every use keep the same value. It's still worth checking that the bullet still bounces and that enemies and drinks are still pushed along the bullet's original direction of travel, not the reflected one.